When a reply from the server includes the element for a sent-gifts report, the client has no handler for that element. A failed report goes unnoticed in the logs. The client should handle that element and log any server error, so failures are visible. It should do this without changing gift state or the UI.

Today the gifts network command sends the sent-gifts report with SendRequest(request, null, 0, true), which is fire-and-forget, so nothing consumes its response. A SentGifts element can still come back inside another command's reply. Since nothing handles it, any error it carries is probably silently dropped. The handler only needs to trace its entry and log an error when IsResponseValidStr fails. It does not parse anything, because the report needs no follow-up state. I log to Console and File to match the neighbouring handlers, and it uses the standard (command, response, error) handler signature. The same gap probably exists for the reset-user-level, collect-deposit and reset-user elements, which get log-only handlers; the reset-user one logs its error without the Console and File targets.

I am not attaching a callback to the send itself. That would change the fire-and-forget contract. It would also miss the case where the element arrives inside another reply. The new handler still has to be registered wherever element handlers are mapped to command names, and I need to check that mapping. While I'm here, I'm dropping the unused Data.Enums using. A test should feed both a valid and an error response and confirm that only the error case logs an error, with no other side effects.